Writing a PokerRange out as text loses information. A non-pair pattern such as a suited or offsuit hand is written by name whenever any of its combos is present, using the weight of its first combo. Partial patterns or patterns with mixed weights therefore parse back to a different range. The text form should round-trip to exactly the same combos and weights.

The current text loop walks _combos in id order. It writes pairs combo by combo. For a non-pair it emits the pattern name the first time that pattern appears, carrying the first combo's weight, and skips the later combos through emittedPatterns. If only some of a pattern's combos are in the range, or they have different weights, the name claims more than is there. Parsing it expands to every combo at one weight. I'll build a combo-to-weight dictionary from _combos. A non-pair pattern counts as whole only when every combo from pattern.Combos() maps to exactly the current entry's weight. Missing combos read as the default weight, so they break the match. Whole patterns are written once by name, and everything else is written per combo.

Pairs stay per combo. This leans on HandPattern now treating pairs as never suited, so Create and Pair agree and IsPair checks line up. I still need to confirm that pattern.Combos() enumerates exactly the combos the parser expands. Tests should cover a full suited pattern written by name, a partial one written as single combos, a pattern with mixed weights, and round-trips through parsing.